The OCR page reader in App.Dialogs is hard to read because it mixes naming styles: its private methods and locals use underscored names while the rest of the file follows normal C# casing. Its field for the chosen add-in base folder is also called tessDataPath, though it holds the base folder and not the tessdata folder. The two shared folder-name constants it uses are upper snake case too. I want consistent C# naming and accurate names here, with OCR behaviour left exactly as it is, so the next person who changes this code isn't misled about which folder is which.

The reader picks a base folder from PdfRuntime.Get_App_Base_Folders(). A folder qualifies only if both eng.traineddata and osd.traineddata exist under its tessdata subfolder. The reader stores that root in tessDataPath and hands it to TesseractEnviornment.CustomSearchPath. It then builds the real data path by combining the root with OcrRuntime.TESSDATA_FOLDER_NAME. The vertical engine combines the same root with VERTICAL_FOLDER_NAME. So the field called tessDataPath never points at a tessdata folder; it is the parent of both. That misleading name is the one change here that is more than style, and I'll call the field baseFolder. I'll also rename the local tess_data to dataPath, the same name CreateEngine already uses for its parameter.

The rest is mechanical. The methods become PascalCase: ReadPage, PrepareImage, OtsuThreshold, IsEmptyImage, SelectPageSegmentationMode, CreateEngineIfNeeded, CreateVerticalEngineIfNeeded, CreateEngine and TesseractError. Locals and parameters become camelCase, for example targetEngine, darkBackground, verticalPage, the Otsu running totals, and the sample sizes and dark-pixel count in the empty check. The comment in CreateEngine that refers to Prepare_Image by name has to follow the rename, or it will point at nothing.

I'm deliberately not touching names that belong to other types: Get_App_Base_Folders, AppSettings' Text_Orientation, Ocr_Language and OCR_LANGUAGE_ENGLISH, and Application_Strings.Ocr_LoadFailed. Renaming those means editing their owners and every caller, which is a separate, larger job. TesseractEnviornment is a name the code uses as given, so I leave it alone too. The constants in OcrRuntime are the exception. This reader depends on them directly, and they sit next to PackageVersion, which is already PascalCase. I'll rename them to TessdataFolderName and VerticalTessdataFolderName and keep their values, "tessdata" and "tessdata_vertical". They are public, so I still need to search the project for other uses of the old names before it will build.

Nothing about control flow may move. The checks stay the same: the near-uniform test (range under 8 or no pixel below 245), the 0.82 confidence gate before trying the vertical engine, and the rule that ties keep the unprocessed result. The Otsu fallback to 128 when the range is empty stays, and so do the user_defined_dpi and preserve_interword_spaces settings. One edge case to keep in mind is that CreateVerticalEngineIfNeeded checks string.IsNullOrWhiteSpace on the renamed field and calls CreateEngineIfNeeded if it is empty. That call either sets the field or throws FileNotFoundException, so the Path.Combine that follows never sees null. The rename must keep both sides on the same field.

Because this is a rename, the compiler does most of the checking. Private members can only be referenced inside this class, so any missed call site fails the build. The risk is in text the compiler doesn't read: comments, the XML doc summaries, and possibly reflection or string lookups elsewhere that use the old names. Those probably don't exist for private helpers, but the public constants deserve a text search.

A test should pin down the folder layout the rename makes explicit. With a base folder containing tessdata/eng.traineddata and tessdata/osd.traineddata, the main engine must load from the tessdata subfolder. The vertical engine must be created only when tessdata_vertical holds both files. It would also help to check that a blank bitmap returns empty text with confidence 1, and that OtsuThreshold gives the same cut as before on a fixed bimodal histogram. That way an accidental edit made during the renaming would show up.